Restarting the SRCP server right after stopping it can fail to bind its port while old connections are still in TIME-WAIT. A failed start also ends silently and leaves the server still showing as Running. The restart should succeed, a second listener should still be kept off the port, and any start failure should be logged and the server actually stopped.

Right now SRCPServer_DoWork creates the TcpListener on the worker thread and sets ExclusiveAddressUse to True before calling Start. On Windows that exclusive mode probably refuses the bind while sockets from the previous run still sit in TIME-WAIT, so a quick stop and start throws. The completion handler stops the listener and nulls it, but it ignores e.Error. The user never sees why it failed, and m_Status stays Running. I'm dropping the ExclusiveAddressUse line rather than turning on ReuseAddress. As I understand the default Windows behaviour, it still refuses a second active listener on the port but lets a restart bind past TIME-WAIT. ReuseAddress would let a second listener in as well. The comment gets updated to say this.

In the completion handler, after the listener cleanup, I check two things: whether e.Error is set, and whether the status is still Running. If so, I log the message through m_Engine.Log.Send as an error and call StopServer. The status check tells a failed start, or a lost listener, apart from an error that comes in during a normal stop. I still need to check that StopServer is safe to call from the completion handler once the worker has already finished. Tests should cover three cases. A restart right after clients disconnect should bind. A second server on the same port should fail and come back to the stopped state with a logged error. A normal stop should log nothing.